Some tests fail whenever the shipped game data or config files are edited, because they pin exact content such as card counts, ids, backend choice and debug flags. Content edits should not break the build, so tests should check behaviour rather than current file contents.

CacheLoadsTheShippedMasterDataAndAnswersForKnownAndUnknownPlayers starts the game through GameRun.Start. It then asserts that CacheBehaviour.Instance.PlayerCardsList holds exactly 30 entries, that GetPlayerCard("p1", 2) returns a card with id "p1", and that an unknown id returns null. The count and the "p1" id come from whatever master data ships. Any routine data edit turns this test red without any code having broken. I could bump the number, but it would drift again with the next edit, so I'd rather delete the test. DatesAndProgressWorkedOutByHand uses hand-computed values and stays as it is.

The same problem affects ReadsTheShippedConfigFile. It asserts DEV, version 1 and Debug true from the real config. AnUnknownBackendNameFallsBackToDev builds its own temp folder and can stay. The unknown-player null case is real behaviour, and I still need to check whether another test covers it against controlled data. I'm also reworking the story login test so it drives OnFinishedButtonClicked and checks the rival team label and GameRun.NoErrors, instead of asserting the scene name and ForcedTutorial.